The plugin-registration code in the Welroren.MDA.Tools classes writes the socket number of every AddPlugin call as a cast literal, such as (int)1 or (int)2. The casts do nothing, since the literals are already int. They make the registration blocks harder to read, and they invite people to copy the same habit into new code. I want these calls to pass the socket number as a plain integer literal, with identical behaviour. Every socket number, plugin object and replace code should stay as it is. The cleanup should be consistent across the related registration files.

This file registers plugins on functions and tables. For names like Func_Inheriting, Func_Compare, Func_PropReset, Func_ResetToAncestor1 and Entity_AddInterface, it looks up the item through sender.Funcs[name, true] or sender.GetTable(name, true). If the lookup is not null, it builds a plugin, sets properties such as Owner, Where, MsgExpr, OpenOptions and Options, and then calls AddPlugin with a socket number, the plugin, and PluginSocketReplaceCode.Replace. Each socket number is written as a cast literal. Most are (int)1, and the EntityInterface table uses (int)2.

The cast has no effect. An integer literal in C# is already of type int, so (int)1 and 1 give the same constant and pick the same overload. It is only noise. It reads as if some conversion were needed, and that makes the reader wonder whether AddPlugin takes another type. Since the code follows a fixed template, the noise repeats in every block.

I plan to simply drop the cast and keep the literal, so 1 stays 1 and 2 stays 2. I considered bringing in named constants for the socket numbers, but that would add new identifiers and a wider change than the readability fix calls for. It would also need to hold the same meaning across several files, so I am leaving the values as literals. I will not change the plugin setup, the null checks, the replace codes or the order of registration. The redundant double parentheses in the if conditions are noise too, but I am keeping them out of this change so it stays focused.

There is one thing to confirm about overloads. If AddPlugin had, for example, both a long and an int parameter form, a bare integer literal would still bind to int. So removing the cast cannot change which method resolves. Even if some overload took an enum or a smaller type, the literal's natural type would still be int, matching what the cast forced. The result is that the compiled calls stay the same.

The same pattern appears in sibling registration code in this namespace, and those files need the same treatment so the style stays uniform. One file registers plugins for Insert, Duplicate, Test and Entity_CreateForm. Another has calls on sender and Sender with sockets 100 and 1, using PluginSocketReplaceCode.Replace in one place and Merge in others. Only the cast changes there as well. The socket values and replace codes stay exactly as they are. I should also search the project for any remaining "(int)" in front of AddPlugin arguments so none are missed.

A test does not need new behaviour to cover this. What it should pin down is that after setup, each target function or table has its plugin in the expected socket with the expected replace code. Entity_AddInterface's function should be in socket 1, and the EntityInterface table's plugin in socket 2. If such registration checks exist, they should pass unchanged. A clean build with no new warnings is the main confirmation that the calls still resolve the same way.